Two of our game-class tests pin behaviour too loosely. The touch test expects a drag fed after a tap to go straight from the tap's Ended to Moved, with no Began of its own. It also checks the drag's end only relative to wherever the first touch happened to land. A real drag starts with Began at a known point, moves, and ends. The store test checks that buying a consumable opens "two things whose names start with PopUp", which does not prove the right pop-up opened. Both should state exactly what a player would see.

The touch test feeds a tap on a "Button" object and then a drag of (30, 0) over 2 steps. It expects the phase sequence Began, Ended, Moved, Moved, Ended. So the drag never reports a Began. Its position is anchored only to where the tap's first touch landed: the test saves vStart at step 0 and expects vStart.x + 30 at the end. That encodes the wrong thing. Any consumer of iPhoneToMouse that waits for Began before tracking a finger would never see this drag start. The test also says nothing about where a drag begins, because the start point is borrowed from the previous gesture.

I want the drag to be its own gesture with an explicit start. The feeder gets a start position, (100, 50), as well as the offset and step count. The expected sequence becomes Began, Ended for the tap, then Began, Moved, Moved, Ended for the drag, six steps in all. The numbers then become absolute and easy to read. The drag's first Moved step, index 3, should report a deltaPosition.x of 15, since 30 spread over 2 steps gives 15 per step. The final Ended step, index 5, should sit at x = 130, the start plus the offset. Passing the start explicitly is better than keeping vStart bookkeeping. The assertion no longer depends on whatever position the tap produced, and it checks that the drag ends at the requested start plus the offset. The touch count must still be exactly 1 on every step and 0 on the step after. The loop still runs once per platform, so both the device touch path and the mouse path must produce the same six phases.

The feeder in the test environment has to grow the start-position form of Drag. It also has to emit a Began step before the moves. I need to look at it to make sure the tap and the drag stay separate steps and the tap isn't merged into the drag's Began.

The store test currently walks a set of Tuple pairs. It asserts, via a LINQ Count, that exactly 2 MonoBehaviours have a type name starting with "PopUp", and that the expected type exists. The "2" is opaque. It probably counts the store's own always-present pop-up plus the new one, but a wrong pop-up opening alongside the right one, or instead of some other, could still pass. A stronger check is positive and negative at once. For each item, every one of the four consumable pop-up types must be present exactly when it belongs to that item: PopUpBlitTimeScript for ITEM_BULLETTIME, PopUpGpScript for ITEM_GP, PopUpGrenadeScript for ITEM_GRENADE, PopUpStaminaScript for ITEM_STAMINA. Parallel arrays indexed by i and j make that a simple double loop.

The failure message should name both the item and the pop-up type, so a mismatch says which pairing broke. The no-exception assertion stays as it is. With that rewrite, nothing in the file uses System.Linq any more, so I can drop that using.

Each item still gets a fresh environment, registered tables and an AchievementManager before the store scene loads, so one item's pop-up can't leak into the next. The tests should pin down three things. The drag reports Began at its given start. The per-step delta and the end position are absolute. A store buy opens exactly its own consumable pop-up and none of the others.